The status-update code in the Swiss Post service-code check uses a local boolean named `validForm`, but it is true when the code is missing or has errors. The name says the opposite of what it means, which makes the logic easy to misread and easy to break. The name should match its meaning, with no change in behaviour.

In the UI action that reports the validation result, `validForm` is set to true when `result` is null or `result.HasErrors()` returns true. Everything after that is written around the inverted meaning. `isCodeValid` is assigned `!validForm`. The success text is shown when `!validForm`. The background turns `ColorRed` when `validForm` is true. The preceding comment even has to explain that "validForm is true when the result is missing or has errors." The logic is correct, but anyone reading it has to negate the name in their head at every use, and a future edit could easily "fix" a condition the wrong way.

I am renaming the local to `invalid` and updating the comment to match. I prefer this to flipping the boolean so it means "valid", because flipping would mean rewriting every condition and risks swapping red and green or the message text. A rename keeps every expression the same shape. It is local to this lambda, so nothing else needs to change. A test should confirm that null and error results still give red with the error text, and a clean result still gives green with "Combinaison de prestations valide."